Each editor control names the same "adding new" and "editing existing" states differently (Add_Mode, AddMode, Edit_Mode, EditMode, EditProperties, Save). Code that checks another control's mode, like the work order properties menu, can therefore compare against the wrong name. I want one consistent pair of names, Add and Edit, used everywhere, so mode checks agree across forms and nothing behaves differently.

In this work order control, GenerateWorkOrder stamps WoCreatedBy only when CurrentMode is Add_Mode. After a successful create it switches to Edit_Mode and sets CurrentChangesSaved, so the next OK updates the order instead of adding a second one. The validation path calls DisableFeatures when in Edit_Mode with changes saved. The mode select clears CurrentIsLoading and renders correspondence only for Add_Mode. Meanwhile frmMain's properties handler reads CurrentWorkOrderctrl.CurrentMode and compares it to Add and EditProperties. Those are not the names this control sets, so an edited work order probably never reaches the branch that opens frmProperties. ctrlUser uses AddMode/EditMode and ctrlArticle uses Save for its edited state, so the vocabulary is scattered across controls.

I could keep the old members as aliases, but that keeps the confusion alive. I would rather collapse everything onto Add and Edit and update every reference. That includes ctrlArticle's Save, ctrlUser's constructor calls in frmMain, and the frmFaqAddEdit usage. Related renames in the same area (QuickSearchDialog modes, the Search management mode, the balloon icon name) are worth doing together. Behavior has to stay identical: the Edit case in the mode select stays empty, and CurrentIsLoading is still left alone there. A test should confirm three things. After a create, the mode is Edit and a second OK updates the same order. WoCreatedBy is only set in Add. The properties menu shows the balloon for Add and opens frmProperties for a saved order.